The test ChannelLoggerPrintsThroughWinston accepts two outcomes: one printed line when UnityEngine.Debug.isDebugBuild is true, and nothing at all otherwise. Because of that, it passes even when the logger prints nothing. It should insist that the info call is printed with the PUBSUB tag, so a regression can't slip through.

Right now the test reads UnityEngine.Debug.isDebugBuild. If it's true, the test wants exactly one line containing ">PUBSUB</color>] subscribed". If it's false, it wants lines to be empty. That else branch is the problem: wherever isDebugBuild reports false, the test passes without the logger producing anything. The old doc comment already says the file defines DEVELOPMENT_BUILD so the logger's calls are compiled in. I'm assuming it follows that the logger prints regardless of what isDebugBuild returns in the test host, but I still need to check that.

So I'll drop the branch and always assert Assert.Single on lines, then check that the line contains the PUBSUB text. I'll reword the summary to say the file is compiled the way the game's own files are in a development build. Two things stay pinned: LogDebug's "below the level" must stay out, and "subscribed" must appear exactly once.